The last argument to CubePrimitive has a different name and meaning in every CreateCubes method. In this house class it is "tunnPlatta", and the doc comment calls the cubes debug cubes whose last value is maybe a thickness or an opacity. Other level classes call the same argument height, thickness or alpha. The argument scales texture coordinates, so these names and comments send readers the wrong way when they tune how walls look. I want the name and documentation to say what the value actually does, matching the other level classes, with no change to rendering.

In this class, CreateCubes builds nine CubePrimitive instances in untransformed model space. Two cubes pass literal last arguments, 1 and 0.5f. The seven thin wall cubes share a local float named tunnPlatta set to 0.2f. The summary calls these debug cubes that show the house boxes and guesses that the last argument is a thickness or opacity. That guess is wrong. The parameter scales the texture coordinates the primitive generates, so a smaller value stretches the texture across the face. The name tunnPlatta is unclear, and together with the hedged comment it suggests the value controls geometry or blending.

The real problem is that the misunderstanding is repeated across the project. The sibling level classes use height, thickness ("Thickness of the geometry lines") and alpha for this same argument. Anyone reading one file learns something false about what CubePrimitive does. Fixing only this file would leave the other names contradicting it, so I rename the local in each CreateCubes the same way. It becomes texCoordScale where it is used for every cube, and wallTexCoordScale here, because in this class it only covers the wall cubes and the two others keep their own literals. I also fix the alpha class's summary so it says texture scale 0.6.

I could instead drop the local and inline the literals, or turn the value into a named constant on CubePrimitive. Inlining would hide that the seven walls deliberately share one value. A shared constant would suggest all levels must agree, but they use 1, 0.6 and 0.2. A local with an accurate name keeps each class's tuning where it is and keeps the change to naming only. I also rewrite the summary here. It no longer describes debug cubes; it says these cubes draw the house over its boxes and that the last argument scales texture coordinates. Before writing that, I should check the CubePrimitive constructor to confirm its parameter really feeds the texture coordinates and not something else.

There are no edge cases in behaviour. Every value stays numerically identical: 0.2f for the walls, and the literal 1 and 0.5f where they already were. The capacities (9 here, 11, 43 and 2 elsewhere) and all corner vectors stay exactly as they are. The rename is local to each method, so nothing outside can reference the old names. Still, I want to grep for height, thickness, alpha and tunnPlatta near other CubePrimitive calls, including files I am not otherwise editing. Another level or helper probably has the same stale naming.

Since nothing changes at runtime, a test would only need to pin that down. For each CreateCubes it should build the list and assert the count and the per-cube texture scale (for example 0.2f on the wall cubes here). Comparing generated vertex texture coordinates before and after would be the strongest check, if CubePrimitive exposes its vertices.